The constructor-argument holder for the block grid manager is a long hand-written class. It declares eight readonly fields, then a constructor that takes the same eight values and copies each one across. It is a lot of boilerplate for plain immutable data, and it is easy to get out of step when a setting is added or renamed. I want the same settings, with the same names and the same constructor order, in a much shorter form that is harder to get wrong. Existing code that builds and reads these settings should keep working.

Today `BlockGridManager.BlockGridManagerArgs` is a nested class. It has public readonly fields: the block width and height, the liquid and sand move tick seconds, the creature spawner array and three `ActiveInstanceTracker` instances for blocks, black holes and block streams. Its constructor takes those eight values in that order and assigns each one by hand. Nothing else happens in it; it is pure data. So every new setting has to be written three times: field, parameter and assignment.

I'll replace it with a positional record. The parameter list is the whole declaration, keeping the same lowercase names and the same order. Existing `new BlockGridManagerArgs(...)` calls and reads like `args.blockWidth` should still compile. The members change from readonly fields to init-only properties, so any code that reaches them by reflection, or takes a `ref` to them, probably needs a look. Records also need the project's language version and Unity's compiler setup to allow them, which may need an `IsExternalInit` shim. I still need to check that. I'm keeping a nested type rather than flattening the settings into `BlockGridManager`'s own constructor, because callers already pass one args object around and `args` stays a public field. While I'm tidying, I'm also dropping the short summary comments on the class and on `addBlockToGrid`.

One edge case: records bring value equality. Because `creatureSpawners` is an array and the trackers are reference types, two args objects only compare equal when they share the same instances. Nothing should rely on the old reference equality, but it is worth keeping in mind. The block tests are being trimmed alongside this. A test should still build a grid manager from args, then check that `addBlockToGrid` refuses a cell that is already taken and that `getBlock` returns what was placed.